Publishing a message over MQTT reports failure even when the broker accepts it, so callers cannot tell a sent message from a failed one. The publish call should report success once the message is handed to the client without an exception. This file should also reach the shared settings the same way the rest of the project now does, through the single Global class rather than Global.Global.

The publish method calls SubscribeClient.Publish with QoS 1 and retain set inside a try block, but nothing in that block ever sets flag. Unless flag starts out true, which I should confirm, the method returns false after a good publish and after a failed one alike. The connect method already sets flag to true when IsConnected holds, so the fix is to set flag to true right after Publish returns. An exception still goes to the catch and leaves flag as it was. A test should check that a publish which throws nothing returns true, and that one which throws returns false.

The second change is naming. Right now the file imports Jalsaria.Global and writes Global.Global.DictSystemParam, ClientId and TaxpayerSeq. Other code now writes Global.DictSystemParam and Global.QrCodePic, so the class is probably no longer inside its own Jalsaria.Global namespace. I drop that using and shorten every reference to Global.X. From inside Jalsaria.MqttService I still need to check that the bare name Global finds the class. The behaviour does not change: a missing key or a port that is not a number is still only logged.